Editing a project step template so that it moves under a different parent leaves both parents inconsistent. The step is ordered in its new parent as if it had been moved within the same one. Its former siblings keep a gap in their order numbers, and the old parent's estimated work still includes the moved step. Moving a step between parents should order it correctly among its new siblings and close the gap left behind. Estimated work should be recalculated up both parent chains, so the template tree shows correct totals.

Today `Edit` maps the DTO onto a new `ProjectStepTemplate` and keeps the stored `StepType`. It then always calls `ChangeOrdersInParent` with the old entity, updates, rolls estimated work up through the new parent chain, and saves. The old entity is what lets `ChangeOrdersInParent` treat the edit as a reorder within one parent. When `ParentId` changes, that assumption is wrong: the shift is worked out against positions that belonged to another parent. Nothing touches the old parent either, so its children keep a hole in `OrderBy` and its estimated work is never recomputed. I also need the time-unit and project-status repositories usable in this service. I set them up in the constructor from a fresh `DatabaseFactory`, unlike the other data access here, and whether anything else relies on them still needs a look.

My plan is to capture `oldParentId` before mapping. If the parent changed, I pass null as the old template to `ChangeOrdersInParent`, so the step is slotted into the new parent as a fresh insertion. After the first save, I load the enabled children of the old parent in the same project template, ordered by `OrderBy`, and shift them down by one with `ChangeOrdersDown`. Then I call `UpdateEstimatedWorkInAllParent` with a lightweight template that carries the old `ParentId`, so the old chain is recomputed without the moved step, and save again. Running this after the first save means the moved step is no longer a child of the old parent when it is queried. This cleanup only runs when `oldParentId.HasValue`.

Tests should move a step between two parents and then check two things. Order numbers must be contiguous in both parents, with no duplicates. Estimated work must drop on the old ancestors and rise on the new ones. An edit within the same parent should reorder exactly as it does now.